The legal person application's view model no longer matches the shared platform it builds against. Typical operation names, the link member state value for a closed link, and the signature for creating a group or capital link have all changed. The screen needs to compile and behave as before: the economic activity dictionary, bank picker and client picker still open, and links can still be closed and reopened. Separately, a user editing a legal person cannot add a new payment template from the grid. One should be created for that person and selected, ready for editing.

Right now the view model refers to typical operations by their numbered names: T_515_EconomicActivityDictionary for the OKVED picker started through StartChildOperation, T_153_SpravkaBank for BankSelector, and T_303_SelectClientWindow for ClientSelector. The TypicalOperationSystemName set now uses descriptive names instead. I am mapping each one to its replacement: ECONOMICAL_ACTIVITY_DICTIONARY, SERV_BANK and SERV_GET_CLIENT. The lazy caching in the two selector properties and the parameter list passed to the dictionary stay as they are. Only the key changes, so the same operations should still open.

The link state works the same way. OpenLinkCommandCanExecute, CloseLink and CloseLinkCommandCanExecute all compare against or assign RTypicalLinkMemberState.Passive, and that value is now NotActive. This is a rename of the same state, so the logic keeps its shape. Close sets the link to the inactive state with OperDateTrim as its end date. Open is allowed only for a non-deleted, inactive link, and Close only for a non-deleted link that is not inactive. Both still require the screen not to be ReadOnly. The comment in CloseLink still says "Passive". It is harmless, but I should probably reword it to match the new name so nobody goes looking for a value that no longer exists.

GetLink on a group member now takes an extra trailing string argument. It is called in two places: when a group link is added for CurrentLegal, and in the else branch that adds a capital member link for clientLink. Both pass the trimmed operation date, a null end date and the activity's user. This screen has no meaningful value for the new argument, so I pass string.Empty in both calls rather than inventing one. I still need to check what GetLink does with that string. If an empty value changes what gets stored, such as a comment or a reason, this choice should be looked at again. I could try null instead, but an empty string is less likely to trip a downstream check.

The missing feature is adding a payment template. AddElementCommandCanExecute already exists and returns !ReadOnly, but nothing creates a template. I am adding a private handler that builds an RRetailPaymentTemplate with its constructor flag set to true, which probably marks it as new. It sets Owner to CurrentLegal, appends it to CurrentLegal.PaymentTemplates, makes it CurrentPaymentTemplate and raises PropertyChanged for PaymentTemplates so the grid refreshes. Storing the template on the legal person, rather than in a separate list on the view model, means it is saved with that person. I still need to confirm that the add command's execute delegate points at this handler and not at something left over.

One edge case is adding while CurrentLegal is null. The can-execute check only looks at ReadOnly, so I should check whether the screen can ever reach that state with the command enabled. Another is adding several templates in a row: each one becomes the current template, and the previous one stays in the collection.

Tests should check the following. After the add, the new template's Owner is CurrentLegal, it appears in PaymentTemplates and it is the current template. Closing a link sets it to NotActive with EndDate equal to OperDateTrim, disables Close and enables Open. A ReadOnly screen blocks all three commands.